The image-loading code leaves file streams open when reading fails with an ArgumentException or IOException, so the file stays locked until garbage collection. The same kind of leak shows up elsewhere in the loaders. Separately, sampling with the ppv method converts cell values to unsigned before interpolating, so negative cell values produce wrong results. Files should be released on every failure path, and ppv sampling should handle signed cell values correctly.

In the ppv branch of the sampling routine, the four neighbours v01, v00, v11 and v10 are declared uint, and each value read through Cell is cast to uint. The bilinear blend is done in double and the result is cast straight to uint. If a cell holds a negative value, the uint cast first turns it into a number near 2^32, and the weights blend those huge numbers. Casting a negative double directly to uint also has no reliable result. I'll declare the neighbours as int so the blend works on the real signed values. Then I'll convert the double to int first and only afterwards to uint for Value, so a negative result wraps in a defined way. I'm assuming Cell yields a signed integer type that fits in int. That still needs a check, because if it can exceed int range this narrows it.

Further down, the loader opens fs and catches ArgumentException and IOException, but both handlers return Bm without closing the stream, so the file stays locked. Closing fs with a null-conditional call in each handler covers the case where the exception is thrown before fs is assigned. The OutOfMemoryException handler probably deserves the same treatment, so I'll review it. The other loaders get the same cleanup with try/finally and Dispose calls on bitmaps.

For tests, I'd interpolate between negative cell values at fractional positions and check the result against the signed blend. I'd also load a corrupt file and confirm it can be opened for writing right away.